The K.R.A.K.E.N. tier drains points twice as fast when an agent restarts it. This happens when the restart comes within a second of the last charge of the run just finished. A finished run's drain should end before the new one starts. Separately, the news ticker can show its empty last entry as news. It also ignores the refresh time set in the inspector after the first swap. Tests should pin both fixes.

When tier 10 is activated with `mTier.mKraken` set, `TierGUI` starts `takeKrakenMoney`. That coroutine re-schedules itself while the tier is producing and not interrupted. No handle is kept, so a chain already waiting from the previous run is still pending when an agent restarts the tier. That chain sees `mIsProducing` true again and keeps going. The result is two drains running in parallel. I will keep the current chain in a field and stop it before starting a new one. Re-scheduled coroutines also write to that field, so the stop always targets the live chain.

The game test now buys enough points for the run to last, hires Agent10, and waits out the run until the win panel appears. It then checks that 10 seconds of waiting cost exactly 10 × 100000 points, which means one drain and not two. After that it closes the win panel and waits another full run, and the panel must stay hidden. In `NewsGUI`, the random pick excludes the empty last entry, so the test expects `mNewsList.Count - 1` distinct headlines. The refresh interval also keeps the inspector value across swaps instead of falling back to a hard-coded 20.